Two missile bugs need fixing. A missile that is set up and then fired later, for example after riding on its launcher, keeps the lifetime deadline and the collision and homing timing from its setup instead of starting them at launch. It can then explode early, or home and collide without the delay it should have. Separately, an explosion damages and pushes an object once for every collider it has, so objects made of several colliders take multiplied damage and force.

Right now `missileExplodeTime` is only set in Start, but Fire resets `missileLifeStarttime` and the two enable deadlines. A missile that waits after Start therefore keeps an old explode time. `missileEnableCollisionDone` and `enableTargetHeadingDone` may also already be true from running while the missile sat on its launcher, so the new 0.4 s and 0.9 s deadlines set in Fire never take effect. In Fire I will recompute the explode time from `missileLifeStarttime + WeaponGlobals.missileMaxLifetime` and clear both done flags, so every delay is measured from launch. I also need to correct the field comment, since it says the time is fixed in Start.

For the explosion, `Physics.OverlapSphere` returns every collider, and the loop works on `collider.transform.root`. A car with several colliders therefore gets `AddExplosionForce` and damage once per collider. I will keep a list of roots already handled, skip repeats, and add each root as it is processed. Dedup by root rather than by rigidbody, because the lookup already goes through the root. The same loop pattern exists in Mine and WorldBoundsBounceBack and gets the same fix there. Tests should check that a missile fired late still lives its full lifetime after launch. They should also check that a multi-collider target takes damage and force only once per blast.